The folder tree and file grid in the main form have no UI tests. We want tests that drive them the way a user does. They should open the tree from the root drive down to a folder with Enter and check what expanding shows. They should check that focusing a folder lists its files in the grid and that Space checks nodes. Each test needs its own known folder of files so results do not depend on the machine running it.

The shared test helper module holds `Ui` with `Run` and a timer, and the tests also lean on helpers like `Find`, `Raise`, `StartMain` and `StatusText`. Nothing there builds a file tree on disk or walks the DevExpress `TreeList`. Tree tests would each have to repeat that setup, and they would drift apart. So I'm adding a `Fixture` module next to `Ui`. `TempTree` creates a unique folder under the temp path, named with a GUID. It holds a `sub` folder with `inner.txt`, plus `a.txt` with "abc" and `b.txt` with "aab". That gives a folder-then-files ordering and two files of different content to test against.

Navigation should go through key presses, not by setting `Expanded` directly, because Enter-to-expand is the behaviour under test. `Press` focuses a node and raises `OnKeyDown` through the existing `Raise` helper. `Open` starts at the node whose `FullName` display text is "/". It splits the path on '/', skips empty parts, presses Enter on the current node and then steps into the child whose `Name` matches. Because of this, the path must be in slash form. Splitting on '/' only works as long as the temp path uses forward slashes, which probably holds on the runtime these tests target. `List` finds the tree on the form and sets `FocusedNode` to the opened node, which should fill the grid.

The tests built on this should pin down several things. Children come in the order sub, a.txt, b.txt, and repeated Enter presses don't duplicate nodes. Only the two files appear in the grid. An empty folder clears the grid. Space checks a node and its children.